The code that builds the scenes has its own private helpers for making UI nodes and labels. The game's view builders (GameResources) also make these same things. So there are two ways to build one node, and some pieces, like the prestige stats panel and the store row, are assembled by hand field by field instead of coming from the builders the game already registers. I want the scene-building code to use the game's shared view builders for nodes and text labels. That way, a scene and a prefab built from the same class come out the same, and later fixes to how views are built reach both.

Right now this partial of Scenes creates every UI child through a local Ui(name, parent) helper. Its text fields come from Label(parent, name, null), where the third argument is the initial text and is almost always null. The tap bar, the auto tapper's BoostTimer (bar, icon, timer text), the Sight's view label and the BoostRow<T> helper all go through these. The other Scenes partials follow the same pattern, and they also hand-wire composite views. The ascension partial fills ten UIPrestiageStats fields one label at a time. RegisterAll registers its own StoreRow and AchievementTile factories. GameResources already has builders for this, so the scene code duplicates it and can drift from it.

The plan is to bring GameResources into scope with a static using in each partial. Then every Ui call becomes Node, and every Label call becomes the generic Label<TextMeshProUGUI>(parent, name). That form lets the null text argument go, and the caller says which text component it wants. The FPS counter in the debug partial still passes "60 FPS" as a third argument, so the generic Label has to accept optional initial text. I could keep Ui as a thin wrapper around Node, but then there are still two names for one thing, and the aim is to have a single source. Composite pieces should call the shared builders directly: PrestigeStats(Node("Stats", ascension)) for the stats panel, and Card(Node("Row")) for the store row. The store row is then the same card the tree tiles use. The AchievementTile registration goes away from here, and I still need to check where that prefab now comes from.

Some things need care. Node has to give the same result Ui did, most likely a GameObject with a RectTransform, because Anchor casts to RectTransform and SlideDragHandle reads transform.parent as RectTransform. Once the static using is in place, Scenes' own Ui and Label definitions have to be deleted or renamed. Otherwise calls could become ambiguous or quietly resolve to the old helpers. Fields typed TMP_Text or TextMeshProUGUI must accept the generic result. BoostRow<T> keeps its shape, and only the creation calls change.

A test should build each scene through RegisterAll and the scene builders. It should then check that the components are wired up: the BoostTimer's progressBar, icon and text are non-null, the RowBoost text fields and btn are set, Sight.text is set, the UIPrestiageStats fields are all filled in, and a "StoreRow" instance carries the card components. It should also check that the FPS counter label starts with "60 FPS".